The OPC UA tests in our test suite model the watched value as a spindle speed: node "ns=2;s=Spindle" mapped to "spindle_speed". The tests write whole numbers (1200, then 900) and expect the exact strings "1200" and "900" back. A spindle speed is naturally a continuous, possibly fractional quantity, so the scenario reads oddly. I would like the OPC UA scenarios to watch a part count instead, a whole-number counter. That way the test data and the exact string assertions make sense to the next reader. The connection, certificate-trust and failure behaviour the tests check must stay as it is.

The change-notification test does several things in order. It seeds a value on the in-process OPC UA server through InProcessServers.SetValue and builds a CMapWDC for Mappings.OPCUA that maps a variable name to a node id. It starts a COPCUAManager with a server certificate setting and waits for the variable to read "1200". It then checks that the certificate landed in the SecurityDB store, writes 900, and expects a change notification and the string "900". The failure test points the manager at an unreachable endpoint and asks RequestValue for the same mapped variable, expecting an empty string, ConnectionFail and a Closed state.

Nothing here is a behaviour bug. The issue is that the domain story does not fit the data. Integer values compared as exact strings fit a counter much better than a speed. A speed might one day be served as a float and format differently. I'm swapping the node id to "ns=2;s=PartCount" and the variable to "part_count" rather than changing the values or loosening the assertions. The point of these tests is exact round-tripping and change detection, and that should stay strict.

The rename has to be consistent everywhere it appears. That means both SetValue calls, the mapping entry, the watched-variable argument passed to start, the two value(...) lookups, and the RequestValue variable in the failure test. A missed spot would make the success test time out on SpinUntil instead of failing clearly. I believe SetValue creates or updates the node by id on the in-process server, so the new id should need no server-side setup. That is still worth a quick look in the helper, along with any other tests or fixtures that still refer to the spindle names.

The assertions themselves stay the same: the 10000 ms waits, the certificate equality check, and the Closed/ConnectionFail checks in the unreachable case. After the rename, the tests should still pin down three things. The first connection is refused until the certificate is trusted, then the value arrives. A later write on the server notifies and updates the mapped variable. An unreachable endpoint returns an empty value and reports the connection as failed and closed.